Each mage skill passes its internal identifier to the base constructor as a hand-typed string literal that repeats the class name. A typo or rename could quietly break anything that looks skills up by that ID. Each skill's identifier should come from one authoritative per-class source so the name can't drift.

Right now the Mage_ArcTether constructor passes the literal "Mage_ArcTether" as the first argument to the MageSkill base constructor. The display name and description follow it. Mage_ArcaneBrilliance does the same with "Mage_ArcaneBrilliance". The ID is duplicated wherever else the code refers to the skill, so the spelling has to be kept in sync by hand. I want each skill to pass a single InternalName value instead. Then the constructor and any other lookups all read the same symbol, and a mismatch becomes a compile error rather than a runtime miss.

I could derive the name with nameof or from the type, but a named per-class value is plainer and can also be referenced statically from outside the constructor. Its value must stay exactly the same as today's literal, because the ID probably keys configuration sections and saved data, and changing it would orphan those. I'll apply the same change across the other mage skills. A test should check that each skill's internal name still equals its old string.